The level select screen does not really have rooms: it lists every level on one page, and moving to the next room only changes the counter. Each room should show only its own levels. Unlocking a level there with a video should unlock that level only, and tapping it should then play it.

Right now the level select shows one unlocked level and 39 disabled ones, each with an unlock button. The room arrows update the rooms counter sprites but not which levels are listed. The saved lock state needs to be kept per room, indexed as Saved[room].isLocked[level], and the screen needs to build its buttons from the current room. Room 1 should then show one unlocked level and nine disabled ones, and room 2 should show ten disabled ones plus its own "Room 2" title. The menu tests need updating to match.

The case I most want covered is unlocking through the video in a room other than the first. After going to the next room and tapping the first unlock button, Saved[1].isLocked[0] should be false while Saved[0].isLocked[1] stays true. That proves the button index is tied to the shown room and not to a global list. Tapping that now-unlocked button should load the level that slot stands for. The test expects "scene Level15 | gui inGame". I'll probably check how room and slot map to a scene name so that number is really what the mapping yields. The waits give the video unlock and the scene load time to finish before asserting.